The rough scope window's file-load event is still called LoadWdFile_Event, but the file it loads is read by ApplicationConfigurations.ReadFileForGraph. The name should say what the event loads, so that anyone wiring up or raising the event can tell that from the name.

Today the rough scope window exposes a public EventHandler property called LoadWdFile_Event, backed by a private event field. It raises that event after calling ApplicationConfigurations.ReadFileForGraph on the first chosen file. The main form subscribes RoughWindowLoadFile_Event to it during setup, right after the initial call to the zooming panel's CheckBoxChanged handler. The "Wd" in the name describes the file type, and that is what I'm correcting. I'm renaming the property and its backing field to LoadCsv1File_Event, since that names the format being loaded. Keeping the old name alongside a new one would just leave two names for one event.

The call site in the window and the subscription in the main form have to change together, or the build breaks. Behaviour does not change: the same handler is attached and it receives the same LoadFile args. I still need to search for any other subscribers or designer references to the old name. A test should pin down that choosing a file through the dialog still reaches RoughWindowLoadFile_Event.